When a field change moves an item into a new state and that state transition asks for parameters, the answers the user gives never reach the server. The item field update only sends the changed field value. The answers should travel with the change, so a transition that needs them can actually complete.

Right now UpdateItemField builds an ItemProperty from the PropertyUpdateRequest and hands it to the private Update method. Update loads the item and calls _store.UpdateFields with only that single change. The request carries Parameters, but nothing reads them, so they are lost before the synchronization job is created. The store's UpdateFields and ItemSynchronizationJob.Create are being widened to accept a List<PropertyValue>. The job stores the list in its serialized data and posts it next to the properties. So all I need here is to pass request.Parameters through.

I give Update an optional parameters argument that defaults to null, rather than adding a separate method. That way the other callers of Update keep working without any edit. Null has to stay harmless the whole way down: the job just serializes a null Parameters. Note that UpdateFields only queues a job when the item is not new, so new items skip the job and the parameters with it. A test should check that parameters given on a request end up in the queued job's serialized data, and that null is fine.